When a page checks a resource again before it has been fetched, the same job is queued twice in the download service's job list. It should be queued once. There is a second problem: a download that stops because the local file is already complete never gets its final file in place.

At present, when a job UID is already in jobMapService, the code adds it to jobDataService without checking. Posting the same job twice, for example "j5" for bell.ogg, leaves two entries in jobDataService. The duplicate probably gets saved when the service is unbound and then processed twice. The smallest fix is to add the UID only when IndexOf returns a negative value. I will not restructure the map or the list. The map branch already shows the job is known, so a list-membership check is enough. The test posts the same job twice, unbinds, decrypts the saved queue, and asserts that "jobData" holds a single entry.

The download loop has a branch that breaks early when the file is already complete, based on the header size compared with localFileSize. That branch returns before localFileSave is renamed to localFileReal, so the completed file stays under its temporary name. I am adding the rename just before the return. The normal completion path still needs a look to confirm it renames in the same way.